Opening entries on the head-office opening screen are always posted as pending, even on a menu that needs no approval. Users must then approve them separately before they get a voucher number. On such a menu, a saved group should be posted approved at once, with the branch's next voucher number. When a pending group is deleted, including from the challan entry, its entry in the approval queue should go with it. Modifying a group that is not pending should be refused with the V017 message rather than a bare "0".

Today the shared posting class writes every group to INT_tInstLdgr with status pending, whatever the menu's approval setting. The only way to get a FASTxnID voucher number is through FnApproveInstLdgrEntry, which takes the branch's highest approved FASTxnID plus one. FnUpdateInstLdgrEntry refuses a group that is not pending with "0","0", so the screen has no message to show. The challan delete in the loans DAL removes the pending group, its details and the history copies, but does nothing about the approval queue in FRW_tUnAuth. A group queued for approval and then deleted would probably leave an orphaned queue entry.

The cause is that posting never asks whether the menu needs approval. TTUnAuthorized.FnChkApprv already answers that, so the posting class should hold a TTUnAuthorized instance. Pending groups go into the queue, and menus without approval post the group straight to status A. I am not saving a pending group and then calling FnApproveInstLdgrEntry from inside the save. That would write the row twice and split the success messages across two calls. Instead the approved path should assign the voucher the same way approval does, so both routes give identical numbering. The class summary should say this, and also that a refused delete gives a message id in slot (1).

For the refusals, the update and approve paths should both return "0" with V017 when no pending group matches the header's key. That matches what the challan delete already returns, so the screen reports all three cases the same way. Removing the queue entry is best done by one helper on the posting class. The challan delete in DAL_Loans calls it before its DELETE, so the ordinary delete and the challan delete clear the queue identically. I should check that this helper is harmless when no queue row exists, since a group posted approved was never queued.

Several existing tests rely on a freshly saved group being pending: approval, delete, challan delete and challan print. Once the default menu posts approved, those tests need TestDb.RequireApproval("LM30") before saving. Otherwise the delete would hit an approved group and get V017. The delete test should then prove that both INT_tInstLdgr and FRW_tUnAuth are empty afterwards, and that a second delete gives V017. The challan delete test should check the group and its queue entry together. Whether the history copy is still written when approval is required needs a look before I assert on INT_tInstLdgr_H again.

New tests pin down the changed behaviour. One saves without approval and expects the messages P020,P023. It then expects the ledger row to read Status A with FASTxnID 1, since it is the branch's first approved group, and FRW_tUnAuth to hold nothing. Another calls FnSetToDB in modify mode, using the helper's mode "MC", for group 9, which does not exist. It expects "0" and V017.

Edge cases worth watching: the voucher number is built from MAX over approved rows of the same branch, so direct posting and later approvals must not collide. Deleting a group that is already approved must still fail without touching any queue entry. The print-challan path should keep posting the group pending under a menu that needs approval.